The startup check that waits for the splash page to close before inspecting the home screen can hang instead of moving on. It should reliably notice when the splash is gone, then show and list the real page stack and the home dashboard tiles.

Right now I grab `app.MainPage.Navigation.NavigationStack` once, before the wait, and spin with `Thread.Sleep(100)` while `stack.Last()` is a `Pub`. The splash pops itself on its own timer. But the list I hold is probably a snapshot taken at that moment, not a live view. If so, it never changes, the loop never ends, and the check hangs. Reading the stack again on every pass would work, but it means touching navigation state from this thread while the main thread is changing it. Waiting on `Pub.IsShow` is simpler and does not depend on how the stack is exposed.

So I wait on `Pub.IsShow`, send appearing under the `PhonePlatform.MainThread` lock, and sleep 500 ms. I note that the sleep is there because Home counts unread messages in the background. Only after that do I read the stack, so the printed "pages" line and the `MainPage` cast see the stack after the splash is gone. I also tidy the order of the using lines. A test should pin down that the run gets past the splash and that the first page is the `MainPage`.